Once "check all" finishes, the check command stays disabled. The only thing that re-enables it is the background worker's completion handler, and this path never starts the worker. The command should become usable again when the check ends, whether it returns normally, returns early or throws.

Right now pruefeAlle sets _laeuftPruefung to true, and kannPruefungGestartetWerden reads that flag to disable the check command. Nothing inside pruefeAlle resets it. Only the worker's completion handler clears it, and pruefeAlle never starts the worker, so after one run the command probably stays disabled until something else clears the flag. The existing comment describes exactly this.

I could add _laeuftPruefung = false right after zeigeBericht. That misses any early return after the flag is set and any exception thrown during loading or rule evaluation. Wrapping everything after the assignment in try/finally, with the reset in the finally block, covers every exit path. The early return that comes before the flag is set is unaffected. I also need to rewrite the comment so it says the flag is reset when pruefeAlle ends. The wait cursor set with Mouse.SetCursor still deserves a look, because it is not restored on these paths either. A test should assert that kannPruefungGestartetWerden is true again after pruefeAlle returns normally and after it throws.